Two tests are too loose to catch regressions. The perk 35 test passes whether the player dies or ends up at starting health, so it never checks the outcome it names. The arena camera/music test only checks that music reaches full volume, not that it fades in at the start. Both should be tightened so they check the specific behaviour and give the same result on every run.

For perk 35, the current assertion accepts either of two outcomes: the player is dead with PerkController.NO_REVIVIR set, or health equals startingHealth. That is because the perk rolls randomly and the test doesn't control the roll, so whichever branch comes up passes. A test that accepts every outcome pins nothing down. I'll seed UnityEngine.Random with InitState(6) just before ApplyPerk when perk is 35. With that seed the roll lands on 5 in the 0–5 range, which is the death outcome. Then I can assert the conjunction: dead, NO_REVIVIR, and health exactly 50. I'd rather seed than mock the roll, since the perk reads Random directly and seeding needs no change to game code. The risk is that the seed is tied to the number of Random calls made before the roll. If ApplyPerk ever consumes Random differently, the comment's claim breaks, so I'll note the expected roll next to the seed.

For the music test, musicAS is read only after the camera has moved. That proves it ends above 0.99 but says nothing about a fade-in. I'll take Juego.musicAS right after Arena() and assert its volume is between 0.2 and 0.5 early in the roughly 4 s fade. Then I'll reuse the same variable for the later full-volume check.